RT50 support is being brought into DrasaNex alongside the MX9000. That work is adding a launcher button, the factory-test window and tests. The RT50 firmware-update window still decides between Battery and Loop/DC by checking the device variant against the generic serial-number variant values. Those values are not RT50-specific. The window should use RT50's own variant definitions, so that it picks the correct default binary name and file-name check for each RT50 model.

The firmware window currently compares `parentForm.variant` with `(uint)SerialNumber_Variant.RT50_1_vol` in two places. One is when it builds the default binary name, choosing between "RT50_Battery_01.xx.bin" and the LoopDC name. The other is when it validates the chosen file: a Battery device requires "RT50_Battery" in the name, and any other variant requires "RT50_LoopDC". The other RT50 window is switching to `RT50_Variant_t.RT50_BATTERY`, `RT50_DC` and `RT50_LOOP`. If this window kept the old enum, the two windows could disagree about which model is connected, assuming the numeric values differ. I will switch all three comparisons to `RT50_Variant_t.RT50_BATTERY` and keep the existing logic as it is.

The Loop/DC branch stays a "not Battery" check rather than an explicit DC-or-Loop test. An unknown variant therefore still falls to LoopDC, as it does today. I need to confirm that `RT50_Variant_t` exists and that its Battery value matches what the device reports. The tests set the variant through store slot 210. A test should pin down two things: a Battery variant rejects a LoopDC file name and leaves start disabled, and a DC or Loop variant rejects a Battery file name.